The GuestLobbyMenu interop bindings in the DraraRel.MenuSystem namespace no longer compile, and that blocks the whole bindings project from building. Several reference-field setters on the nested iterator wrappers are rejected by the compiler. The nested `<SetInviteMetadata>d__85` wrapper is also incomplete: its properties read and write native fields, but it cannot resolve its native class or field handles, and it cannot be built around an existing native pointer. The file also pulls in namespaces it does not need. The file should build cleanly, and each wrapper should be usable against the live native object.

Each reference-field setter in this file works the same way. It gets the native object pointer, computes `fieldPtr` as an `IntPtr*` from the object base plus the field offset, and hands it to `IL2CPP.il2cpp_gc_wbarrier_set_field` along with the value's native pointer. The comment there explains why the write barrier is needed and a raw store is not. That reasoning holds, so the store path should stay as it is. The compile error comes from the argument type. The barrier call takes the field address as an `IntPtr`, and C# has no implicit conversion from a typed pointer to `IntPtr`.

I'll add an explicit `(IntPtr)fieldPtr` at every call site. It's the smallest fix and it keeps the same address. I could instead declare `fieldPtr` as a plain `IntPtr`. But the typed pointer reads naturally next to the getters, which dereference field addresses. A cast at the call keeps each setter's shape unchanged. Other setters in the project already write `(IntPtr)((byte*)...)` inline when they call this barrier, so the cast matches that existing style.

`_SetInviteMetadata_d__85` is the bigger gap. Its `current` and `this` properties refer to `NativeFieldInfoPtr___2__current` and `NativeFieldInfoPtr___4__this`, but the class declares neither. It also has no static constructor to register its native class, and no `IntPtr` constructor. Without that constructor the runtime cannot wrap a native instance in this type. I'll give the class what the other nested wrappers have:
- static readonly handles for `<>2__current`, `<>4__this`, `<season>5__2` and `<episode>5__3`;
- a static constructor that looks up the nested type `<SetInviteMetadata>d__85` under `GuestLobbyMenu`'s class pointer, runs `il2cpp_runtime_class_init`, and then resolves each field by name;
- a pass-through `IntPtr` constructor.

The season and episode handles are probably used by properties further down the class, so I'll check that they line up.

Order inside that static constructor matters. The class pointer has to be stored before any `GetIl2CppField` call, because every field lookup is made against it. The nested type name and the field names must match the native metadata exactly, angle brackets included. If any name is wrong, the lookup comes back as a zero handle. That fails later, at the first property access, and not when the class loads, so the names need careful checking. The setters already turn a null value into a zero pointer through `Il2CppObjectBaseToPtr`, so assigning null still clears the field through the barrier.

The `using` lines for DraraRel.Anim, Events, Gameplay, Gameplay.UI, Interactions, Net, Platforms.GDK and Networking don't seem to serve anything in this file. I'll confirm that by building after I drop them. If some type turns out to depend on one of them, I'll qualify that type instead of keeping a broad import. The same build-repair work is happening across the other menu wrappers: delegates get converted before they are passed to native code, and ambiguous type names get full qualification. This file should come out consistent with those.

The first check is that the file compiles. Beyond that, a test should create or capture a `<SetInviteMetadata>d__85` instance through the pointer constructor. Reading its current value should work and return null when the field holds zero. Assigning the owning `GuestLobbyMenu` through the `this` setter and reading it back should return the same native object. A similar round trip on one of the other iterator wrappers would show that the cast-based barrier still writes to the right field offset.